Callers cannot create a MemoryInfo on their own because it has no public parameterless constructor. It should be possible to construct one that holds its own native memory-info structure, and for that structure to be freed once, and only once, when the object is released.

Today MemoryInfo's constructor region is empty, so callers have nothing they can use to build one. The properties read through m_native, so a new instance needs a real Memory_Info behind it. I allocate it with Module1.@new sized to Memory_Info, the same way BaseLegendItem allocates its native object. I'm keeping the Chinese XML comment's claim that the block is zeroed, but I still need to check that @new actually clears memory. I pair the allocation with a private FreeNativePointer that calls Module1.delete and then nulls m_native, so a second call does nothing.

Unlike BaseLegendItem or the Scene3D wrappers, I add no m_isFree-style flag, because this object allocates its own pointer. If any path wraps a borrowed Memory_Info, it would need that flag, and I should check for that. I also still have to confirm that ReleaseResources calls FreeNativePointer. A test should construct an instance, read a property, and dispose it twice without a crash or double delete.